Loading the configuration XML files fails when the program runs on Linux or macOS. Paths are split on a hard-coded backslash, so the working-directory switch breaks, and the relative DTD reference may not resolve. The same files and user option sets should load and validate on any platform, as they already do on Windows.

When this method loads an option file, it switches the working directory to the file's folder so the relative options.dtd reference resolves there. It finds that folder by cutting the path at the last '\\'. On a Unix path there is no backslash. LastIndexOf returns -1, and Substring throws before the try block. The settings also leave XmlResolver unset. I don't want DTD validation to depend on the runtime's default resolver, so I assign an XmlUrlResolver explicitly. That makes the external DTD load from the switched directory.

The smallest fix is to cut at Path.DirectorySeparatorChar. That keeps the behaviour the comment documents: with no separator, Substring still throws to the caller, and on Windows the character is still '\\'. ConfigDefinitionsModel has the same backslash splitting and the same DTD settings, so it needs the same fix. The props-file lookup that glues paths with "\\" should use Path.Combine.

Tests should copy a stub installation to a temp folder and point HOME and XDG_CONFIG_HOME at it. They should check that the definitions load into translators and that a saved option set in the user folder attaches to its translator.